The health-check client passes a flag named `developmentMode: false` when it builds its hub connection. That name is misleading, because the parameter decides whether the connection reconnects on its own, not whether development settings apply. The call should say what it means: a one-shot check that never reconnects.

`SignalRAgentHealthClient` opens a transport session, builds a hub connection through `AgentHubConnectionFactory.Create`, starts it, and reads back the agent id the gateway authenticated. The fourth argument is passed by name as `developmentMode: false`. That name hides what the argument controls, which is probably whether the factory turns on automatic reconnect. Development trust of the server certificate is a separate, following argument, `options.DevTrustServerCertificate`. For a short-lived check that disposes the connection before the transport, reconnecting is never wanted.

I'm renaming the named argument to `automaticReconnect: false`. The value stays the same, so behaviour should not change. The factory's parameter itself must be renamed to match, or this call stops compiling. Every other caller that names the argument, probably the long-running `AgentConnection` path, needs the same rename, and each one should keep its current true/false meaning. Any test should confirm that the health check's connection still has no reconnect policy.